The test host gives every serialized array 12 placeholder entries. The cash store's price labels, though, now map one per pack, so at most six exist. The host should hand the store exactly six price labels. Then its tests check all six labels, including a stored localized price, as a real scene would show them.

Right now the host's Fill walks a script's serialized fields. Each array field gets an array of 12 placeholders, each named after the field plus its index. CashStore used to start its label loop at index 6, so a 12-entry BuyPrices array gave it six labels to style. Now the loop runs from 0 over BuyPrices.Length and reads AdsManager productIds through priceval[i]. With 12 entries, indexes 6 to 11 would run past the six packs, probably off the end of priceval.

I'm special-casing the field name BuyPrices to get 6 entries. Trimming the store's loop instead would hide the mismatch, and shrinking every array would break other scripts' fields. The fill loop has to use array.Length rather than a literal 12. The placeholders still come out named BuyPrices0 to BuyPrices5, so the store test should check those six. Index 1 should show a stored price such as cash_pack_2's, and the others should fall back to BUY.